The tower dialog shows each floor's chest and loot, but every floor's enemy slots are empty, even though the tower data now lists enemies for each floor. Players should see which enemies guard each floor, with each enemy's power available in its tip, so they know what they are up against before climbing.

Right now Fill walks the data's "tower_floors", top floor first. For each floor it turns the loot into dictionaries and calls TowerSection.Init with an empty List<GeneratedCharacter> for the enemies. Because of that, the section's enemy slots never get anything, and the "enemies" array the data now carries per floor (ProtoCharacters with an element, tags and one active ability) is ignored. I will read floor["enemies"], cast its entries to ProtoCharacter, and generate each one through Generate on EVVONEX.Hammer.Hammer.Sim.Context with null for the other arguments. I then cast the result to GeneratedCharacter, since Init already takes that type. Building GeneratedCharacters is probably better than teaching the section to take prototypes, because its slots likely expect generated characters in the same way hero slots do.

Every floor has to supply "enemies". A floor without it would throw on the cast, so the data generator must set it on every floor. I still need to check whether Generate with null owner arguments is safe outside a battle. A test should open the tower and assert that a floor's enemy slot renders the enemy's name, and that its tip shows the power, such as "Bone Toss".